Two methods in the processing code store a value in a local variable only to return it on the next line. This adds noise when reading the code. The wanted result is the same values returned directly, with behaviour unchanged.

The first method asks the environment, when it is not null, for DetermineMaxNumberOfProcessingItemsHeld(this). It puts the answer in maxNoItemsHeld and returns it. Otherwise it returns 0. The second method computes xQualityMeasure and yQualityMeasure, each capped at 1.0 with Math.Min. It then stores 1.0 minus the larger of the two in qualityMeasure before returning it. Neither local is used anywhere else. I want to return each expression directly. The null check, the fallback of 0, and the quality calculation all stay exactly as they are.

I am keeping the change this small on purpose. I am not reworking the null check into a conditional expression, and I am not touching the divisions by xThreshold and yThreshold, even though their behaviour with zero thresholds is unclear. The result and any exceptions should be identical. No callers need to change. Existing tests covering both methods should still pass: the null-environment case returning 0, and the quality value for given measures and thresholds.